The Laser Cutter boss's danger prediction for its four shockwaves doesn't line up with the waves it actually spawns at ThrowRelease. The prediction feeds each wave's power (10, 20, 30, 40) into the position offset, as if that slot carried power. As a result, the danger buffer and aim setup are built from starting points that differ from the real waves. The predicted waves should start exactly where the spawned ones do, so that AI aiming and avoidance match what appears on screen.

In State_LaserCutter_MovePrediction, when the triggers contain Symbols.ThrowRelease, I call MovePrediction.GetPredictionForEffectAnimation four times with the shockWave default animation. Each start is start.Grounded(groundY).Offset(x, 0, n), with x at 64, 104, 144 and 184 and n at 10, 20, 30 and 40. The comment says the third value matches each wave's power. That is the bug. Offset builds a starting position, so its third argument is a positional component, probably a depth or similar axis, not a damage or strength value. Passing power there shifts each predicted wave by a growing amount along that axis.

The fix is to zero the third component on all four calls and keep the horizontal spacing and the zero second component as they are. The comment also needs rewriting so it only says the offsets mirror the spawned waves and that both lists must change together. Otherwise it would invite someone to put power back into that slot. I am not routing power in through another argument here. The call's trailing arguments stay 0, 0, and whatever power the waves carry should belong to the spawn logic, not to the prediction's geometry. I still need to check the spawning code for this attack to confirm its waves really use a zero third component at these same x offsets, because the two lists must stay in step.

A test should trigger ThrowRelease and check that the four predicted starts equal the spawned waves' starts on all three components, and that nothing is predicted when triggers is null or lacks the symbol.